Setting the FIOrganization property on the Invstatement component does not store the organization. The value is written to the session's date stamp instead, so requests carry the wrong value. The same mistake is in the other request components. FIOrganization should set the FI organization, as its name says.

Right now the FIOrganization setter in Invstatement casts obj to App.Records.OfxSession and calls SetDateStamp(value). Anything a user assigns therefore overwrites the date stamp, and the organization is never set. The constructor has the same fault: its block of defaults calls SetDateStamp("") where it should clear the FI organization. That line also repeats the earlier obj.SetDateStamp(""), so the organization default is never initialised at all. The getter side probably reads GetFiOrganization, which is why the symptom is that the value seems to be dropped.

My fix is to call obj.SetFiOrganization in both places and keep the existing catch of OfxException, rethrown as InEBankInvstatementException. I call it on obj directly, without the cast, as the other components do. Bankstatement, Billpayment, Loanstatement, Account, Ofxbatch, Fiprofile and the bank transfer component have the same wrong setter and default, so they need the identical change. A test should assign FIOrganization, read it back, and check that the date stamp is left as it was.